In the obstacle behaviour that drops an item on a timer, the names do not say what they mean. The boolean `mCheck` gives no hint that it tracks whether a drop is still due. The spawned item is called `gold` even though any item can be spawned. Rename these so the intent reads directly, with behaviour left exactly as it is.

Here is what `DLML_DropObstacle` does now. `OnLogicInit` sets a flag to true and creates a timer with `mAttachObstacle.mDropItemInterval`. On the first callback, `ResetTimer` switches to Stand and plays the attack run. It restarts the timer, clears the flag and spawns an item through `SpawnManager.Instance.SpawnItem(string.Empty, 41, 5)`. If that returns a transform with an `ItemBase`, it initialises the item and places it at the obstacle's position with identity rotation and unit scale. It then registers the item with `MonsterManager`. On the next callback the flag is false, so the else branch destroys the timer.

The flag really means "a drop is still pending", so I'm renaming it `mDropPending`. The local `gold` is just an `ItemBase`, and the table entry may not be gold at all, so I'm calling it `item`. Both names are private or local, so nothing outside this class should need updating. I'm not touching control flow: the early returns on a null transform or a missing component still leave the flag false and the timer restarted. The magic numbers 41 and 5 stay as they are, since I can't say what they mean. This goes with similar renames of vague locals in other classes. No new test is needed beyond confirming the class still compiles and exactly one drop happens before the timer is destroyed.